The cogo offset submenu finds out which entry was tapped through a lookup of its own on the list item, unlike the other submenus, which use the shared menu-item lookup. That shared lookup now passes its result by reference. This screen should use the same lookup and open the same screens as before.

Right now OnListView_ItemClick casts the tapped item to ViewDetail and then calls viewDetail.GetMenuItem with an out variable, declaring CogoOffsetSubMenuView.MenuItem menu inline in the condition. The other submenu fragments go through SelectItemData.GetMenuItem. Its parameter is now ref, as their call sites show. I want this screen and the intersection screen beside it to use that same path. A ref argument must be definitely assigned and cannot be declared inline. So I declare menu = default before the if and pass it by ref. The pattern match on ViewDetail and the switch stay as they are.

The default value is probably the enum's first member, which could be a real entry. So the switch must only run when the lookup returns true. The && keeps it so: a non-ViewDetail item or a failed lookup never reaches the switch. Whether the helper leaves menu untouched on failure still needs a check. A test should pin down that each entry still reaches its case, and that tapping a non-menu item does nothing.